The scanning form's code is cluttered with casts that do nothing. Spinner values that are already decimal are cast to decimal again before becoming doubles, and the blinker field's Z coordinate is cast to double even though it appears to already be one. These casts make the unit handling between meters, microns and editor values harder to read and review, and they suggest conversions that do not happen. I want the redundant casts gone, here and in the related forms, with no change in behaviour: the loop bar, the loop count and all Z moves must work exactly as they do now.

In this form the loop status bar maximum is set in two places, once from numCountLoops and once from the spinner passed into the loop-count handler. Both write (double)(decimal) on a spinner's Value. That Value is already decimal, and the same handler also writes (int)num.Value. So the inner cast does nothing, and the one real step is the explicit decimal-to-double conversion. I keep that single (double) because C# has no implicit conversion from decimal to double. The three button branches, for setting the image plane, moving to the focus plane and moving to the image plane, all cast BlinkerField.FieldZCoordinate to double. Elsewhere the field coordinates are assigned straight from stage positions and multiplied by MeterToMicrons into plain double locals, so the property is probably double already, and the cast can go.

I drop only the redundant casts and leave the real ones alone. (double)this.numCurrentZPos.Value and (double)this.numAFOffset.Value stay, because they really do convert decimal to double before scaling by MicronsToMeter. The (decimal) in front of pitchZ * MeterToMicrons also stays, because the spinner needs a decimal. If FieldZCoordinate turned out to be decimal, removing its cast would fail to compile. If it were float, it would widen to double implicitly with the same value. Either way the compiler confirms the change is safe, so there is no silent change. The same kind of cleanup applies to the sibling forms: stage start positions, the run-time seconds product, the clipping-area calculations and the help calls.

No behaviour should change. A test should check that the loop bar maximum equals the loop count spinner after each path sets it. It should also check that setting the image plane and then moving to it still lands at field Z plus the offset, for example 100 µm plus 3 µm giving 103 µm. Finally, moving to the focus plane should show the same Z in the monitor text and the spinner.